The Set_Appserver call takes two string parameters named valueA and valueB, and the stored copies and the discovery wrapper use the same names. Nothing says which is the host and which is the port, so callers and maintainers have to read the ServiceWrapper source to wire it up correctly. The parameters, fields and related documentation should name what they carry.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB so that InicializaServer can rebuild the channel later with the same values. It then builds a KactusDiscovery.ServiceWrapper from them, aborts any existing channel, and swaps in the new one. The meaning only shows up inside ServiceWrapper, which joins the strings into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. That makes the first argument the host and the second the port. Because both are strings, swapping them still compiles and only fails at run time. Names are the cheapest guard here. Changing the types, for example an int port, would be a larger API change for callers, and I only want to fix the meaning.

I will rename the pair to host and port in KSlAreas: the fields, the Set_Appserver parameters, and the call in InicializaServer. I will do the same in the interface declaration and in the ServiceWrapper constructor and its summary, and rename the local e to wrapper. Parameter names are part of the public surface for named-argument callers, so any caller that passes valueA: or valueB: will probably break and still needs a look. Behavior must not change: the same URI, and the previous channel is still aborted. A test could check that Set_Appserver("h", "808") produces an endpoint of net.tcp://h:808/IKSlAreasWCF.